Proposing a browser test plan for a Task's validation step, and applying a reviewed bounded repair, check only once that the Task and the open board are still the ones the user was looking at. If the user switches boards or the Task changes during the long awaits that follow, the plan or repair can still target stale state. Validation steps that cannot be resolved are also refused for planning, and execute-step sources do not carry the step's instruction text. Both flows should re-verify the board owner and Task stamp at each step and fail cleanly when either has changed.

Right now the browser-plan flow takes a `BrowserPlanStamp` before any awaits. Inside `RunOwnedCanvasTaskAsync` it runs a long inline block. That block observes agent runs through JS interop, filters them with `CodexHostApproval`, re-checks the workspace and recovery files, compares the stamp once, re-checks the retry allowance and then calls `_codex.ProposeBrowserTestingPlanAsync`. After that single comparison nothing checks again, and the block never asks whether the board that started the run still owns mutations. The repair flow has the same shape. It compares `TaskRecoveryStamp` against `consent.Stamp` once and then creates a repair card, a recheck card and an output rewrite with several awaits in between. It never checks `consent.Board` again after the workspace call.

I want one guard that both flows can call again and again. For the plan it throws on cancellation, and it throws when `IsBoardMutationOwnerCurrent(owner)` is false or the stamp has moved. For the repair it checks `IsBoardMutationOwnerCurrent(consent.Board)` and `TaskRecoveryStamp` against `consent.Stamp`. Each body then moves into a dedicated routine, `ProposeCurrentTaskBrowserPlanAsync` and `ApplyTaskBrowserRepairAsync`, which takes the guard as a delegate. Those routines can run the guard between steps instead of trusting one early check. I could have pasted more inline comparisons into each block. But the repair body is already very long, with its own rollback that restores the output and reports orphaned cards. Scattering owner checks through it would be fragile, and a callback keeps the ordering in one place. The repair guard keeps the existing `IOException` message, so callers that show "Run a new browser check first" behave the same.

The plan lambda moves `VerifyRetryAllowanceAsync` up front and catches into `failure`, as it does today. Errors from the helper come back through an `e => failure = e` callback, so the `failure is not null` branch after the run still produces the same wrapped `InvalidOperationException`. The helper's result is null-forgiven because failures route through the callback. I still need to confirm the helper returns null only when it has also reported a failure. I also need to confirm that the liveness probing, the `CodexHostApproval.NoUnrelated` check and the workspace and recovery-file checks all live inside the helper now. Otherwise this loses checks.

Two smaller fixes belong here. The validator lookup should stop requiring `s.CanResolve`. A validation step that cannot currently be resolved is still a valid target for designing a browser plan, and the running-status exclusion stays. The execute-step sources should embed `s.Instruction` rather than `s.Request`, since the step's instruction is the text the user gave that step. In the retry allowance, `ReadRequestUsageAsync(...)` now exposes the usage under `State`, so that access changes accordingly. I should check whether anything else reads the old member name.

For edge cases, the user might switch boards after the first guard passes but before Codex is called. The user might also cancel mid-run, and the guard calls `ThrowIfCancellationRequested`. In the repair, the stamp might change after the pending state is saved but before cards are created. There the existing pending-versus-applied design should keep a half-made repair from being replayed. I need to confirm the helper calls the guard before each write and not only at entry.

Tests should cover four things. First, a board switch during plan proposal ends in the "browser plan" failure and no Codex call. Second, a changed `BrowserPlanStamp` is rejected. Third, a validation step with `CanResolve` false is accepted while a running one is refused. Fourth, source text contains the instruction. For repairs, a tests should check that an owner change or stamp change yields the `IOException` and creates no new cards, and that the happy path still ends with status "applied" and "repair created".